In BoostFireball, the code that follows the owning player and places the fireball uses local names that say nothing about their role: fPPlayer, quaternion, vector, quaternion2 and vector2. Anyone tracing how the fireball orbits Lilac during the dragon boost, and how it keeps moving after release, has to work out from context what each variable means. I want these locals renamed so they say what they hold: the parent player, the rotation, and the rotated offset. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the update logic casts parentObject to FPPlayer and stores it in a local called fPPlayer. It checks that local's state against State_Lilac_DragonBoostPt2 and clears parentObject once the player leaves that state. The positioning code has two branches that do the same kind of work. While still attached, if the parent uses rotation and has a non-zero angle, it builds a Quaternion from parentObject.angle, rotates an (xOffset, yOffset) vector, and floors the result onto the parent position. It then rotates (xOffset, 0) to get orphanedPosition, the orbit centre without the bob. Once orphaned with a non-zero angle, it rotates (xOffset, yOffset) by the fireball's own angle around orphanedPosition. The names quaternion, vector, quaternion2 and vector2 hide that the first is a rotation and the second is an offset. The numeric suffix only exists because both sit in one method scope.

I'll rename fPPlayer to parentPlayer, each quaternion to rotation, and each vector to offset. Reusing rotation and offset in both branches is fine because each is declared inside its own if block, so the scopes don't overlap. I still need to check that no other local named rotation or offset is already in scope in the enclosing method, and that the base class has no field with those names that readers might confuse them with. An alternative would be to pull the rotate-and-floor step into a helper, since the code clearly repeats it. But the attached branch reuses the same variable for a second, differently shaped rotation before setting orphanedPosition, so a helper would change the structure more than I want for a pure rename. I'll keep the statements exactly as they are and change only identifiers.

The edge cases are simply that nothing should move. The rotation has to stay the same value, since the first branch still uses parentObject.angle and the second still uses the fireball's own angle. The Mathf.Floor calls and the order of the two rotations in the attached branch also stay as they are, along with the existing comments about detaching and the orbit centre. No other file refers to these locals, so nothing outside this class needs to change.

Since behaviour is unchanged, a test would pin positions rather than names. With a parent at a non-zero angle, the fireball's position and orphanedPosition should match the values computed before the rename. After the parent leaves State_Lilac_DragonBoostPt2, parentObject should become null and the fireball should keep orbiting orphanedPosition using its own angle.